The rack-point spacing calculation in UIRackPoints stores the maximum-to-current rack ratio in a variable with an unclear name, `xishu`, and casts both operands to float. Anyone reading it has to guess what the value means. The code should read clearly and give exactly the same spacing as now.

The code divides `GamingController.controller.MaxPlaneHangarModel` by `UIRackManager.RackNum` to get a ratio. It clamps that ratio: below 1 counts as 1, up to 5 stays as is, above 5 is scaled by .75. It then multiplies by 20 to get `step`. The logic matches the comment above it, but the variable name `xishu` says nothing about what it holds. I'm renaming it to `ratio`, the word the comment already uses, so the code and comment line up. I'm also dropping the second `(float)` cast on `RackNum`. With a float numerator, C# already does float division, so the result is the same.

The behavior must not change. The comparisons `<= 5` and `< 1` and the `.75f` factor stay as they are. If `RackNum` is zero, the division still happens in float arithmetic and behaves as it did before. The name is local, so nothing else needs updating. A test only needs to confirm that the comment's examples still hold: a maximum of 10 with 4 racks gives a step of 50, and 1 rack gives 150.